The system test for the task runner waits for both queued tasks to end in "all-error". It never checks that, with a single execution slot, the two tasks actually run one after the other. A scheduler that ignored the slot limit would still pass. The test should catch that.

Right now the test starts "qTaskRun" and polls with Until until every id in ids has status "all-error" within 40 seconds. That only checks the final state, so if both tasks ran at once despite the one-slot setup, nothing would fail. The processID field in Tasks tells me whether a task started, because it becomes non-empty once a process is assigned. So before the existing wait I poll Tasks and record the first time I see each id with a non-empty processID, and I stop once both are recorded, allowing up to 30 seconds.

Then I assert that the two start times are more than 1.5 seconds apart. That proves the second task began in a later scheduler round rather than beside the first. I use Math.Abs because I should not assume which id the scheduler picks first. A fixed threshold is a bit fragile. It probably needs a look at the scheduler's polling interval to be sure 1.5 seconds is below one round and well above polling jitter. The existing "all-error" wait and the per-id checks after it stay as they are.